The platform tests cover too little. One test checks only that dumping a tomato in the trash counts up the dump stat. The leaderboard test only confirms that nothing answers while no board is configured. Nothing checks that serving the first dish unlocks its achievement and marks that recipe as served. Nothing exercises a configured leaderboard either: keeping the best score, adding a delta to it, reading the player's row back, or opening the native leaderboards UI. I want tests that pin these down on Steam and confirm that the Null platform stays silent, so regressions show up.

Right now the first test starts a career, clicks the tomatoes and then the trash. It reads "S_DUMP" from SteamUserStats.StoredStats and asserts that a positive count matches OnSteam. The second test uses the default settings, which configure no boards. It subscribes to RequestedLeaderboard and SubmitScoreResult, submits 300 to "darts", requests the board, steps, and asserts that no answers arrived and that the settings' leaderboards list is empty. That only proves silence. It says nothing about what Steam does once a board exists, and nothing at all about dish achievements.

For achievements I will extend the dump test rather than write a separate career test. After the dump I wait for an order, plate it, serve it and step 0.1 so the platform's next update stores the stats. Then I check three things together as a tuple against OnSteam: the dump count, "DISH_FIRST_N" in StoredAchievements, and the recipe's bit in the served set. The served set is packed 32 recipes to a stat, so the key is "A_DISHES_" plus order.ID / 32, and the bit is order.ID % 32. Comparing the tuple means one assertion reports all three at once. Off Steam, all three must be false. That also makes sure the Null platform writes none of them.

For leaderboards, the boards come from GamingPlatformSettings.Instance.leaderboards. So I set that to "darts" and call ManuallyInit on GamingPlatformManager.Me. The board lookup runs on a worker thread and answers with a later update. So I step until the Leaderboards object's private "leaderboards" dictionary contains "darts", reading it through the reflection helper in SettingsTests. Off Steam I skip that wait at once, and I allow up to 5 seconds. I take GamingPlatformManager.Leaderboards only after that point, in case the instance changes on init; that still needs a look. I collect rows from RequestedLeaderboard.

Then I submit 300, 200 and a delta of 50, stepping after each one. The 200 must not replace 300, and the delta must add to the best, so the result is 350. After the request, the only row must be the player's own id at rank 1 with score 350. Off Steam the list must be empty. The exact sequence catches three bugs: a plain overwrite (250), a delta applied to the last score submitted (250), and a delta treated as an absolute value (50).

I also call ShowNativeAllLeaderboardsUi. On Steam it should open the overlay at "stats", as recorded by SteamFriends.LastActivatedOverlay, and off Steam it should open nothing. Setting the leaderboards array mutates the settings singleton. It probably needs resetting between tests by the fixture, so I should check that GameTest restores it.